In SBMenuItem_Style8.init(), the local that holds the item's "name" UILabel is called `text`, so the code reads `text.text` for the label's content, which is confusing. Rename it so the code reads clearly, with no change in behavior.

Right now init() looks up the "name" child, takes its UILabel, and stores it in a local called `text`. It then records `text.text` into originalText if that field is still null. Further down, for an item without children where isOpenDialog is true, it looks the label up again into the same variable and sets `text.text` to originalText plus "...". A variable named `text` with a property also named `text` reads badly, and it is easy to mistake the label for its string. Calling it `nameLabel` matches the child it comes from and the component type.

This is only a rename. The repeated Find/GetComponent inside the isOpenDialog branch also looks redundant, but I'm leaving it alone so behavior stays exactly as it is. Every use of the local stays inside this method, so nothing outside init() needs to change. A test should confirm the label still gets the "..." suffix only when isOpenDialog is true, and that originalText is captured just once.